Several war and mining screen behaviours have no test coverage, and the suite should lock them in. When the war log is hidden and shown again, it should still list each match once, not duplicate its rows. When the war lobby cannot reach the server, whether or not a war has started, it should show the connection error and stop showing its loading overlay instead of spinning forever. In the mining lobby, a mine chosen earlier, when the player went to the team editor and came back with too few heroes, must not start later just because the team gets filled through the edit button.

The existing war walkthrough test opens the war log, waits for it to load and checks that the rows read "Juliet" then "India" with a down arrow on the lost defence. It never hides and re-shows the log. If the log repopulates on each activation without clearing its grid, the rows would pile up. I want to extend that test at the point where the log is already loaded. I'll toggle the log's game object off and on, wait again for LoadingCanvas to go inactive, and assert the ScrollGrid still has exactly 2 children. Counting children is simpler than comparing names again and catches duplicates directly.

For the unreachable server I'll write a separate fact. It boots the host, builds the UI, and stops the test server with StopAsync. It then opens the war lobby twice, once with WarModel.WarStarted false and once true, because the two states probably take different request paths and each needs its own failure handling. Each pass waits until loadingText reads "connecterror" and then until LoadingCanvas is inactive. The point is that the user sees why nothing loaded and is not left behind an overlay.

The mining case is more involved. I'll set DefaultMiningHeroIds to "0" in the host state so the player starts with no miners, boot, open the prematch screen and the mining lobby, and register the lobby in UIController.sreensList so it counts as open. Once the caves arrive (three of them), StartButtonClicked(1) with an empty team should route to the editor. I'll pick only hero 11 and go back, which leaves a pending mine choice that was never started. Later handler_editButton opens the editor again. Toggling heroes 12 through 15 and going back should give five mining team members. The mining session's MiningId must still be "0", and StartButtonPanel should still be active, meaning no mine was launched from that stale choice. I'll let about 30 frames run after each Back so any deferred start has its chance to fire before I assert.

These are tests only. If any of them fails against the current lobby or log code, that code still needs a look. The tests themselves pin the observable outcomes: row count after re-showing, the error text plus a hidden loader in both war states, and an unchanged mining id with the start panel visible.